The job tests hard-code the spin rate (50 idle, 500 when playing) instead of reading it from the guzheng's configured velocity. Changing `m_Velocity` breaks the tests even when behaviour is correct. The test harness also assumes exactly ten keys. The tests should follow the configured values so that tuning does not cause false failures.

Today the idle-spin assertions expect a yaw of 50 after one second. The per-frame check expects `direction * 500 / 60f`. Both are magic numbers that only hold for one particular value of `guzheng.m_Velocity`. The fast spin is ten times the idle rate, so I can express both in terms of the field. The idle checks, including the one after returning to the Play pane, become `guzheng.m_Velocity`. The frame check becomes `direction * guzheng.m_Velocity * 10 / 60f`. I keep the same precision arguments (1 and 2 decimals), so the tolerance does not loosen. The multiplier 10 stays literal because it is part of the spin behaviour being pinned. Turning it into a field would hide a real regression.

The same kind of hard-coding shows up in the Program harness. The cube setup loop and `Playing` both run over `0..10`. I bound them by `guzheng.animations.Length` and `playing.Length` instead, so each loop follows the size of the array it is bounded by. A resized array then cannot read past its end or skip entries.